When a pan or rotate control uses a CLAMP endcap and is dragged to its maximum, the current notch reads 0, as if it had wrapped to the start. The value itself stops at the end, so the control looks right but anything that reads the notch is wrong. At the maximum, the notch should be the last one, both while dragging and after release and settle, so notch-driven logic stays consistent with the value.

In FyMath's notch calculation, fNotch is the position of the value past fMin, counted in whole divisions. Right after that, any fNotch at or above nNotches is forced to 0 before it goes into nCurrentNotch. A clamped axis can sit exactly on its upper endcap, and there fNotch equals nNotches, so the check throws it back to notch 0. The pan test shows this: with endcaps -30 to 30 and 6 notches, a division is 10, a value of 10 gives notch 4 and a value of 30 should give notch 6, but today it gives 0. The rotate dial with 3 notches over 0 to 120 has the same fault at 120. Notch indices clearly run from 0 to nNotches inclusive along the range, so the answer is to drop the reset and keep the computed index. Clamping it to nNotches - 1 would be wrong. I still need to check that wrapping endcap modes fold the value back into range before this point, so the reset is not the only thing guarding them.

The pan test should pin a mid-range notch (value 10, notch 4) and the maximum (value 30, notch 6), both during the drag and after the release has settled. The existing 4-notch setup at 25 never reached the endcap, so it could not catch this. The rotate clamp test should assert notch 3 at 120 while dragging, while held past the end, and after coasting stops.